The field configuration form in SeldeNor.Control.Index is split across several partial-class files. It keeps the field being edited in a private member named `fields_0`. That name says nothing about what the member holds. Nearly every handler in the form reads or writes it: the text, length, min/max and default-value editors, the list-item tree, the DB connection and SQL boxes, the date options, and the save path. Anyone reading those handlers has to work out what `fields_0` means. Please give it a name that says it is the currently selected field being edited, and keep the form's behaviour exactly as it is.

Today the form stores its working `Fields` instance in a private field declared as `fields_0`, next to members like `cmbFieldControlType`, `flowPanel` and `gbDBText`. The instance is created in `FRM_Fields_Shown` and passed to `SetFieldsDisplay`. After that every editor handler checks it for null, and all but the name handler cast its `FieldCtrol` to the concrete control class before writing a value. That class is `clsTextFieldCtrol`, `clsIntTextFieldCtrol`, `clsDBTextFieldCtrol` or `clsDateTimeFieldCtrol`, depending on the handler. The save handler passes it to `FieldsProxy.IsExistField`, `CreateField` or `UpdateField`. The item tree's edit, add and remove paths hand it to `Add_Item`, `Edit_Item` and `Remove_Item`. `cmbFieldControlType_SelectedIndexChanged` swaps its `FieldCtrol` for a new control object when the type changes.

The only problem is readability. `fields_0` does not say that it is the single field currently being configured. Because the type is also called `Fields`, it is easy to misread as a collection. I'll rename it to `selectedField`. That matches how the form uses it: one field chosen for editing, whose settings the controls change directly.

There is a tempting alternative. The public property whose getter and setter return and assign `fields_0` could become an auto-property, and the backing field could be dropped. I'm not doing that. The handlers reach for the backing field directly everywhere. Changing to a property would alter member kinds in a form split across partial files, and it goes beyond a naming fix. The property keeps its current name, so callers outside the form are unaffected. Only its body now refers to `selectedField`.

This has to be done consistently across every partial-class file, because they all share the same private member. That includes the declaration file, the file with the type-change handler, the file holding the integer default-value handler, the one with the date default and the `Shown` handler, and the file with the text, number, item-tree and DB handlers. If any file keeps a `fields_0` reference, the build fails, which is a useful check. The designer file also still needs a look for any generated reference.

There are no logic changes. The null guards stay as they are. So do the `defValue != ""` condition in the text default handler, the `isLoading` re-entrancy guard around `SetFieldsDisplay`, and the hard casts of `FieldCtrol`. A cast can still throw if a handler fires while the control type doesn't match. That is unchanged by the rename, and I'll leave it for separate attention rather than mix it in here. Reflection or serialization that looked up the private member by its old name would break. It probably doesn't exist, but a quick search for the string `fields_0` across the project is cheap.

For verification, a clean build proves every reference was caught. Then a short manual pass should cover the main paths. Opening the form should create an empty field and display it. Switching the control type should replace the `FieldCtrol` and refresh the panels. Editing the name, length, min/max, default values, date format and DB settings should update the field object. Adding, editing and removing list items should work. Saving should create a new field or update an existing one. Any automated test should assert that the public property returns the same instance these handlers mutate.